The camera AI calls in the battle state code pass bare integers: 1, 2 and 3. Someone reading `ActiveCameraAI(3, ncap)` or `ActiveCameraAI(2, null)` cannot tell which camera behaviour is being switched on without finding the place where the AIs are registered. This makes the battle camera logic hard to follow and easy to get wrong. The same applies to the input action IDs elsewhere. The wanted outcome is that every place selecting a camera AI says which one it means by name: path, free point or battle observe. Behaviour must stay exactly as it is.

Right now the battle state switches the camera with literal IDs. In the camera move handling for the observe case, it fills in an `ncap` parameter (near clip, far clip, a `CameraSpeed` of 0.1f) and calls `ActiveCameraAI(3, ncap)`. After the switch it calls `ActiveCameraAI(2, null)` for every battle type except `eBattleReport`. `PrepareRestartBattle` also activates AI 2 after loading formation 0. The comment "All other types use AI 2" shows the problem: the reader has to know that 2 is `BattleCamAI` and 3 is `BattleObserveCamAI`. The only place that mapping is stated is the `RegisterAI` calls where the camera is created.

I'm replacing the literals with named constants under `CamAID`: `PATH` for 1, `FREE_POINT` for 2 and `BATTLE_OBSERVE` for 3. These need to be applied everywhere the IDs appear, or the names and numbers could drift apart. That means the registration of `NormalCamAI`, `BattleCamAI` and `BattleObserveCamAI`, the `GetCameraAI(1)` lookup in the logout reset, and the `ActiveCameraAI`/`UpdateCameraAI` pair in the state that uses the normal camera. I'm doing the same for the input action IDs with `InputActionID`. I'm choosing constants over changing the `ActiveCameraAI` signature to take an enum, because the AI constructors and lookups also take these IDs. Changing types across the camera API is a larger change than naming them. Whether `CamAID` values are plain ints or an enum that converts implicitly still needs a check against the `GameCamera` method signatures.

The values must match the old literals exactly, and `AdventureChapterCameraAI` registers without an explicit ID, so its ID must not collide with the new constants. A test should confirm that after entering a battle report the observe AI is active. For other battle types and after a restart, the free point AI should be active. The logout reset should still find the `NormalCamAI` and set `NeedJumpAfterInit`.